The remoting proxy for Undefined unwraps the argument of ClassOfVf, SuperClassOfVf, IsKindOfVf and CopyVf with an `as IImplementable` cast. If a caller passes a non-null IValue that is not IImplementable, the cast gives null and the call fails with a bare NullReferenceException that says nothing about the real problem. Every IValue argument should unwrap to its underlying implementation through the IValue contract, checked by the compiler. Null should still pass through. The NoValue, Unsupplied, Empty and Ok proxies should behave the same way.

In each `_ImplUndefined` helper, a null arg_list is forwarded as null. Any other value is cast with `as IImplementable`, its Implementation is read, the result is cast back to IValue, and it goes to Impl with count unchanged. The public wrappers then wrap whatever Impl returns in a new RValue bound to __Sync. That wrapping and the null passthrough are outside what I'm fixing.

The weak spot is the `as` cast. It quietly turns a value of the wrong type into null, and the failure then shows up one step later as a dereference error on the owning thread. The alternative the code already suggests is the hard cast used in the Empty proxy, `(IImplementable)arg_list`. That would at least throw an InvalidCastException, but it is still a runtime check on something the type system can state. So I read Implementation straight off the IValue. For that to compile, IValue has to expose Implementation, probably by extending IImplementable. I still need to look at that interface declaration and make sure every IValue implementer provides it. The same simplification goes into the NoValue, Unsupplied, Empty and Ok proxies so they stay consistent. In the Ok one I also drop the redundant `(IValue)null` and `(RValue)null` casts in the ternaries.

Edge cases: a null arg_list must still reach Impl as null. count must pass through untouched. The outer `(IValue)` cast on Implementation stays, because Implementation is presumably typed as object. A test should check three things. A proxied argument reaches Impl as its underlying implementation, not the proxy. Null reaches Impl as null. The result comes back as an RValue. It should cover both the direct call path and the path marshalled through Invoke.